The capture-screen utility code that drives the external recorder process is hard to read because several local variables have meaningless or misspelled names: a log directory called "logRaw", a file-length tracker called "currentFlag", a counter called "jsjs", a list called "currnetProcess", and a process id stored in "currentIntPtr" next to a list named "exisTinstances". Anyone maintaining the recording start/stop and log setup has to reverse-engineer what each one holds. Please give these locals names that describe their contents, with no change in behaviour, so the stop and wait logic can be understood and reviewed safely.

The code around the recorder process does several things. It builds a daily log file path under a "log" folder beside the application, creates the folder if it is missing, and opens a StreamWriter in append mode. After closing its handle on the current process, it polls the output file: while a counter stays below 20 it checks whether the file exists and whether its length has changed since the last look, resetting the counter on any change and incrementing it otherwise, pumping Windows Forms events each time. When the loop ends it kills any process whose name contains "zalrelincaptureactive". Two other methods find recorder processes by name, attach to each one's console, disable the local Ctrl handler, sleep for one second and send a console control event.

None of this is broken, but the names hide the intent. "currentFlag" is really the last observed file length, and "jsjs" counts consecutive polls where the file was either missing or did not change in length, which is what ends the wait. "currnetProcess" is misspelled and, worse, sounds like the single current process handled a few lines earlier, when it is a list of recorder processes about to be killed. "currentIntPtr" holds a process id for AttachConsole, not a pointer, and "exisTinstances" has an odd casing that makes it look like a typo.

I will rename locally only: logDir, lastLength, unchangedChecks, recorderProcesses and recorderProcessId. Reusing recorderProcesses in all three places is fine because each is scoped to its own method or block. I prefer this to restructuring things, for example pulling the polling loop into a helper, adding a timeout, or merging the two near-identical stop routines. Those may be worth doing, but they would change behaviour or control flow, and this pass should stay a pure readability change that is trivial to review.

There are a few edge cases, and none of them change. The literal 0l stays as written. The counter still goes up while the file does not exist, so a file that never shows up still ends the loop after 20 checks. In the stop routines, recorderProcessId is still assigned only when the name check passes, and AttachConsole is still called on every iteration with whatever id was last stored. The XP branch still replaces the list with "zalrelinactiveforxp" processes. The Chinese comments on the console calls stay as they are. I am only renaming, not reconsidering that logic.

These are locals and none of them leaves its method, so nothing else in the project should need to change. I still need to confirm each rename picked up every use inside its scope, and that recorderProcesses does not clash with another variable in the enclosing method of the inner try block. The compiler will catch any use I miss.

A test, if one is added, should pin down behaviour that must not move. The log directory is created when it is missing and the writer appends to the dated file. The wait loop ends only after 20 consecutive checks with no change in length, and any growth resets the count. Recorder processes matching the name are terminated afterwards. Since process killing and console attaching are hard to unit test, a manual run that starts and stops a recording is probably the practical check.